Several design dialog pages cast values to types they already have, for example `(Form)owner`, `(com.fenvovio.jgl.Container)` on `getUnselectedItems()`, and casts to `Mediator` or `PageHelper`. These casts clutter the code and hide its intent. They should be removed without any change to behaviour.

In this page, `showPageInDialog` receives `(Form)owner`, and `onRemoveItems` casts `sketchList.getUnselectedItems()` to `com.fenvovio.jgl.Container` before passing it to `AdapterSelector.getAllSources`. The sibling pages have the same kind of casts: on the mediator, on `this` to `PageHelper`, on the enumerator, and `(object)` around null checks and `Equals`. I want to drop these so the calls read as plain calls. Removal only works if the declared types already match the parameters. That means `owner` must already satisfy what `showPageInDialog` accepts, and `getUnselectedItems()` must already return something `getAllSources` takes. I probably need to confirm this against those signatures, because a failed compile would show it at once.

The real risk is overload resolution. If `getAllSources` or `showPageInDialog` has more than one overload, removing a cast could quietly send the call to a different one. Likewise, dropping `(object)` in `b == null` could pick up a user-defined `==` if that type declares one. I'll check those before removing the casts. No behavioural test should change. The existing remove-items and dialog-open paths should pass as they do now: the unselected items still become the mediator selection.